A pet in the heart-pet menu that is still locked shows nothing to say so. Its list item has no lock panel and no text giving the hug level that unlocks it. A player sees only a button that cannot be pressed.

Separately, the HPGenerator is created in the menus part of the scene build, after the canvas. GameUI reads HPGenerator.HPPerSecond in its Start, so on a restart with a pet already owned the HP-per-second display may come out wrong.

Locked pets should show their unlock level, and HP per second should be correct right from load.

In the menu part of GameScene, the heart-pet list item is built from ListItem. It gets a HeartPetListItem whose only wired field is upgradeButton. Because the LockPanel and UnlockLevelText references are never set, the component cannot show a lock or the level that unlocks the pet. I'll create a LockPanel object under the item and an UnlockLevelText inside it, and assign both. HeartPetListItem probably hides the panel once the pet is bought, and the test should check that the text is not active on the first row after purchase.

This part also builds the HPGenerator in BuildProduction, which runs after the canvas. GameUI reads HPGenerator.HPPerSecond in its Start, so the generator has to exist before the canvas. I'll move its creation, along with its HeartIslandHPGenerator prefab, into the scene part just before MainCanvas is made. That makes it a local there and removes the static hpGenerator field here. Anything else that reads GameScene.hpGenerator needs checking; it can use HPGenerator.Instance instead.

Tests should open the pet panel at hug level 3 and look for LockPanel/UnlockLevelText on screen. After buying a pet, they should save, restart from the same folder, and check that HpPerSecText reads 1 and that the pet's level-up cost matches.